The host that drives the game from text commands still can't play a kick. There is no way to swipe a finger across the screen, and kicking the ball is a swipe. Methods can only be called on components found in the scene, so commands the game creates itself, such as starting a challenge, can't be invoked. Nothing reports where the ball and the players stand or where they appear on screen. The screen also doesn't have the upright phone shape the game is built for. A script needs all of this to aim a shot and check its result.

Today `Start` registers the scene and prefab tables and loads the first scene. It never sets a screen size, yet the game is a portrait phone game. Screen coordinates that a script sends, and that the camera reports back, only make sense against a known portrait size. So I will fix it at 720 by 1280 before anything loads. Then every position a script computes from a describe line lines up with what a drag feeds back in.

The `call` command resolves its target with `FindObjectOfType(type)`. That only works for Unity components. The game also builds plain objects with `new` and calls a method on them, for example `new StartChallengeCommand().excute(1)`. Those types are not in the scene, so today the call finds nothing. I will branch on whether the type is assignable to `Component`. Components keep the scene lookup. Other types get an instance from `Activator.CreateInstance(type, true)`, and the `true` lets it use a non-public parameterless constructor. The existing null check then mostly guards components, because the activator throws rather than returning null. I need to check how the command loop surfaces that exception for a type with no parameterless constructor.

A kick is a swipe, so I will add a `drag` command that takes four numbers: the start x,y and the end x,y, parsed with the invariant culture so a decimal point always works. It presses mouse button 0 at the start and runs one frame. It then moves the pointer in 12 interpolated steps with a frame after each, releases, and runs one last frame. Spreading the movement over frames matters because the game's swipe code probably reads the pointer frame by frame and works out direction and speed from its path. A single jump from press to release could be read as a tap. If fewer than four numbers are given, indexing the parsed array fails. As with `call`, I want to confirm the loop turns that into a readable error.

For observation, the describe switch already handles sliders, input fields and buttons. I will add `Ball` and `APlayer`, which report their world position. When `InitScene.instance` exists and its `enableCam` carries a `Camera`, the report also gives the point from `WorldToScreenPoint`, rounded to whole pixels. Without a camera the line falls back to the world position alone, so describing outside the kick scene still works. Screen y counts up from the bottom here, so a script should pass those numbers straight back to `drag` and not flip them.

This only matters once the kick scene has content. The scene table will stop registering `KickScene` as empty and build the ground, the goal, its triggers and the boundary, along with the sound and UA managers. The prefab table will fill `prefabs/Player`, `prefabs/Keeper` and `prefabs/PlayerModel` with capsules, rigidbodies, ball triggers and their height points. That way `Ball` and `APlayer` instances exist to be described.

A test should load the kick scene and describe the ball and check for both the world line and the screen part. It should then drag from the ball's screen point toward the goal's screen point and confirm, after a few frames, that the ball has moved. Another test should call a method on a non-component command type and get "called …" back, not "no active …". A third should check that `Screen.width` and `Screen.height` read 720 and 1280 after `Start`.